The pinball rules test clicks the clear-bet and place-bet buttons at the canvas root. Those buttons now sit under the bet panel, so the clicks no longer resolve to them. The test should target the buttons where they now live, so the betting round actually runs.

The step list in this rules test clicks Job.PinballCanvas + "ClearBetBtn", then "BetPanel/Bet4", then Job.PinballCanvas + "PlaceBetBtn", and waits 1 before checking Manager_Game. The bet button already uses the BetPanel/ prefix, but the clear and place buttons are still addressed as direct children of the canvas. The related job tests for Lotto and Pinball are moving their ClearBetBtn and PlaceBetBtn clicks under BetPanel/ as well. That probably means the UI hierarchy nests those buttons inside the bet panel now. If so, the old paths can't find anything, and the round never places a bet.

I'm only correcting the paths, not adding any lookup that searches by name. The tests address controls by explicit hierarchy path, and staying exact keeps a moved control from passing silently. The clear-then-bet-then-place order stays the same. The test should still show the balance change that follows placing the Bet4 stake.